The server lobby of the start menu is only an empty, inactive placeholder, so starting or joining a server shows no slots, player rows or chat. The lobby needs to be built fully, like the rest of the scene. Also, the version warning can be dismissed only through a separate confirm button. Clicking anywhere on the warning itself should confirm it, while the download button still works.

At present the start menu builder creates "ServerLobby" as a bare inactive object under root. It then hands that object to BtnStartServer as its "serverLobby" and probably to the other entry points too. Nothing populates it: no ServerLobby component, no player slots, no row templates, no chat. I'll move the lobby's construction into its own builder, LobbyScene.Build(root, startMenu), and use the object it returns in the same place. That keeps this file focused on the menu itself, and the references to serverLobby keep working unchanged. The lobby's contents (eight slot toggles, local/foreign/computer row dummies, chat) live in that builder. I still need to check that NetworkMaster.Instance exists by the time this runs.

For the version gate, LoginServerHandler.OnVersionConfirm hides the object that sent the message. So I make the warning itself a MessageButton under root that targets the login object, and I drop the separate BtnConfirm. The login object now has to exist before the warning, so its creation moves up. The warning starts inactive and still gets the LabelMsg label and the BtnDownload child. A test should check that clicking the warning hides it, that download still fires OnVersionDownload, and that the lobby is wired into BtnStartServer.